The complaint-statistics report, like several other analysis pages (customer, fee, contract and top-complaint reports), builds its supervisor filter by pasting the logged-in username into the query text. Each query does its own ad hoc quote-doubling on the session value, so the rule for preparing that value is copied across dozens of strings and could drift from the project's shared string formatting. The username should be prepared for these queries in exactly one agreed way on every analysis page, so the reports behave identically and the rule only has to be maintained in one place.

On this page there are three count queries against qp_crm_TouSu, joined to qp_crm_DataFile and qp_crm_Customer. The first is the overall count. The second runs per category inside the loop over the reader `sel` and adds `A.Fenlei='" + sel["id"] + "'"`. The third counts rows with `A.Fenlei='0'`. All three restrict customers with the same CHARINDEX subquery, which looks up RyUsername in qp_crm_JianKong where ZgUsername equals the session user. That value goes into the string as `Session["username"].ToString().Replace("'", "''")`, so every query does its own quote-doubling inline.

The logic is right where it stands, but it is copied everywhere. The sibling pages use the same idiom, with one small variation: the top-10 complaint page calls `Convert.ToString(Session["username"])` before calling Replace. Because the List class already wraps query execution through GetCount, GetList and GetGrid_Pages_not, I plan to route the username through its `List.GetFormatStr`. Then every analysis page prepares the value the same way, and any later change to the rule happens in one place. I still need to read GetFormatStr and confirm that it at least doubles single quotes. If it does something different, such as trimming or stripping characters, the comparison against ZgUsername could change for some usernames, so I have to know that before I touch every call site.

I am not moving to parameterised commands here. The List helpers take a finished SQL string, and rewriting them together with every caller in these report pages is much larger than making the existing formatting consistent. Only the session username expression changes. The table joins, the IfDel=0 filter, the CHARINDEX comma-wrapping and the Fenlei conditions stay exactly as they are. I leave `sel["id"]` untouched because it is only the loop's category id.

There are two edge cases. First, on this page `Session["username"].ToString()` is still evaluated before the helper is called, so a missing session throws as it did before. That exception lands in the surrounding try, and I am not changing that behaviour. The top-10 page uses Convert.ToString and passes an empty string for a null session, and I keep that as well. Second, usernames that contain an apostrophe must give the same counts they gave before. That only holds if GetFormatStr is equivalent to the old Replace for that input.

The same substitution has to be applied in the customer, fee, contract/payment and top-complaint pages. I also need to search the rest of the project for any remaining `.Replace("'", "''")` on the session username, so none are missed. To test it, I would pick a supervisor whose username contains a single quote and check that the overall, per-category and Fenlei='0' counts match what the old inline escaping returned. I would also check that an ordinary username gives the same totals as before.